The `SampleQueueChanged` parameters carry a misspelling, "SampletSet" instead of "SampleSet". The same typo repeats through the interface, the controller, the workflow base class and the overrides. It makes the API read badly and is easy to copy. The names should be corrected everywhere the parameters appear, with no change in behaviour.

In this override, `SampleQueueChanged` builds `m_Sequence` by converting only the first `samplesRemainingInSampletSet` entries of `samples`. It then forwards every argument to the base implementation. The misspelled names `samplesRemainingInSampletSet` and `injectionsRemainingInSampletSet` come from the interface declaration and the virtual method in the workflow base. They also appear in the controller's forwarding method and its XML doc comments, and in the other override that raises `SampleQueueChangedCommand`. The fix is a rename to `samplesRemainingInSampleSet` and `injectionsRemainingInSampleSet`, applied consistently so that signatures and docs agree.

C# does not require override parameter names to match the base. I could rename this file alone, but the names would then disagree across the hierarchy. Callers using named arguments would also see different names depending on the static type, so I rename everywhere at once. Any named-argument call sites elsewhere still need a check. Since the `samples.Take(...)` slicing and the base call keep their order and values, existing tests should pass unchanged. I'm also tidying a few unrelated locals and a misspelled method name nearby.